Some callers of the PorWhere methods write their conditions with unnamed parameter marks, "@{1}" for a numbered one or "@*" for each value in order, not with named words like @pa. Today those marks are neither detected as parameters nor turned into valid SQL, so such conditions fail. These conditions should work as they are written. Each mark should become a named parameter, consistently both in the SQL text sent and in the list of parameters the query expects.

Right now the parameter list is built by matching @\w+ over the raw condition string. Each distinct name is kept in first-appearance order, compared without case. ClausulaWhere trims the same raw string and puts " WHERE " in front unless it already starts with WHERE or ORDER. A condition such as "Codigo=@* AND Id<>@*" yields no parameter matches at all, since "*" is not a word character. The text also goes to the database with literal "@*" in it. "@{1}" fails the same way because of the braces.

The fix is to map both forms to ordinary names in one helper, and to apply that helper in both places the condition is read. Then the parameter list and the SQL text agree. "@{1}" becomes @w1, and each "@*" takes a running counter, giving @w0, @w1 and so on. The counter is local to each call. That is important because the two call sites each run the helper separately, and both have to produce the same names for the same input. Doing the rewrite inside ClausulaWhere alone would leave the parameter scan blind to the marks. A wider regex in the scan alone would leave bad SQL.

One edge case: mixing "@{1}" and "@*" in one condition can make both produce @w1. Since matching removes duplicates, that collapses into one parameter, which is probably acceptable but worth noting. Null input is handled in ClausulaWhere through the null coalescing. The scan passes _Where directly to the helper, so null there would throw, just as it would have before. Tests should check that "Codigo=@* AND Id<>@*" gives @w0 and @w1 in order, that "@{3}" gives @w3, and that named @pa conditions stay unchanged.